In MenuController, every call to OpenScreen records the screen name again, even when that screen has been opened before. The record of opened screens grows on every navigation. It should hold each screen once, and the "is this the first opening" check must still behave exactly as it does now.

Right now OpenScreen computes firstOpening by calling Contains on the openedScreens List. Then it calls Add with no guard. Every visit to a screen appends a duplicate name, so the list grows without limit as the player moves between menus. Each Contains is also a linear scan. The firstOpening result itself is correct, because Contains sees the earlier entry. The real problems are the growth and the duplicates.

I could wrap the Add in an if on firstOpening. It is cleaner to make openedScreens a HashSet<string>, because Add on a set already returns whether the item was new. That one call gives firstOpening directly and drops the separate Contains. Nothing else in this file needs the list's order or duplicates, but I should still check whether any other code reads openedScreens as a List. A test should open a screen twice and confirm firstOpening is true the first time and false the second. It should also confirm that a different screen name is still treated as a first opening.